The commission processors have names that hide what they mean. The per-salesperson calculation method is misspelled "SalePerson" in several processors, even though everything around it says "SalesPerson". Local variables and parameters use cryptic names such as `sl` for a sales order line, `isQta` for a failed value lookup, `tranTableAlias` for a generic table alias, and `result` for a row. This should be a pure naming cleanup so the code reads consistently, with no change in behavior.

In this processor, `Calculate` runs `CalculateCommissionsForSalePerson` for each salesperson, drops null commissions and materializes a list. The method name says "SalePerson", but the parameter type `TALMETIASalesPersonCommissionPlan` says "SalesPerson". Further down, the bucket-detail builder pulls an `ARTran`, an `SOLine`, an `ARInvoice` and an `SOOrder` out of the generic inquiry result. It keeps the `SOLine` in a variable named `sl` and passes it to `CreateBucketDetail`. Next to `tran`, `invoice` and `order`, `sl` is the one abbreviation that makes a reader stop and work it out.

I rename the private method to `CalculateCommissionsForSalesPerson` and `sl` to `soLine`. The method is private, so the only caller to update is `Calculate` in the same class. Other processors carry the same misspelled private method and need the same rename to stay consistent. In the shared base, `isQta` becomes `valueLookupFailed`, since it is set only when the lookup throws `InvalidOperationException`. `tranTableAlias` in the generic `ExtractEntityFromInquiryResult<T>` becomes `tableAlias`, because it works for any `T` and not only `ARTran`. `GetFieldValue`'s `result` parameter becomes `row`. I am keeping the edit to renames only and not restructuring anything.

There are no edge cases, because the logic and argument order stay the same and `soLine` still goes in the same position to `CreateBucketDetail`. The build is the main check. Existing commission calculation tests, if any, should give identical output. It is probably worth searching for reflection or string-based references to the old method name, though that is unlikely for a private member.